In the radio button component, clicking an option can fire its selection handler more than once. Every time the option count changes, and again at start, each option gets another click listener, so options that existed earlier respond two or more times per click. Also, lowering the option count leaves the extra option objects in the scene. Each option should react exactly once per click, and removed options should fully disappear.

Right now AssignButton adds a listener to checkButtons[index].button whenever that button is non-null. AssignButtons runs from the OnEnable path each time the option count changes, and Start calls it again. Options that were wired earlier therefore gain a second and third delegate, and CheckedButton runs several times for one click. The trim loop has its own problem: it passes checkButtons[i], an entry, to Destroy or DestroyImmediate instead of its gameObject. That probably removes only a component, so the clone stays in the hierarchy.

I could call RemoveAllListeners before each AddListener, but that would also strip any listeners other code put on those buttons. Instead I will keep a list, _wired, of buttons that already have our listener, and skip any button already in it. Both callers then become idempotent, and each comment changes to say so. Stale entries for destroyed buttons can stay in _wired: they never match a live button, and the list stays small. Destroying the .gameObject fixes the trim loop in both play mode and edit mode. A test should check that changing the count up and down, then clicking an option after Start, calls CheckedButton once, and that trimmed option objects are gone.